On the pending product codification page, three problems need fixing. First, the provider an admin picks in the search dialog is shared between all users, so one admin's pick can leak into another admin's search. Second, returning a request sends the e-mail even when the status update fails. It also fails outright when the supplier has no contact record. Third, the name filter rejects spaces and accented letters, so ordinary names get cleared. The provider choice should stay with its own page, e-mail should follow only a successful return, and names should be rejected only when they contain digits.

Today `numProvedorBusqueda` is a static field on the `CodificacionProductosPendientes` page class. The selection handler writes the picked provider's `numero_idproveedor` into it, and `btnBuscar_Click` reads it to build the search. Because it is static, it belongs to the app domain rather than the request. Two admins working at the same time overwrite each other's choice, and the search then runs against whichever provider was picked last by anyone.

I want the value to be per page instance but still to survive postbacks. A plain instance field would be lost between the selection postback and the search postback. So the field stays an instance field as a working variable, and the real storage is ViewState. The selection handler writes to ViewState, and `btnBuscar_Click` reloads from it before use. Session was the other option the code suggests, since it already uses Session for other things. But Session would still bleed across two tabs of the same user, and ViewState ties the value to the rendered page, which matches the intent. If nothing has been picked yet, the `as string` read yields null. That is the same starting value the old field had, so the search behaves as before for the no-provider case, though someone should confirm the service accepts null there.

In the return flow, `correo_dispositivo.EnviarCorreo` runs before `cl.getUpdatePoducto`. The notice therefore goes to the supplier and buyer even when the update does not return "OK", which tells people their request was returned when it was not. I move the send inside the "OK" branch, right before the success message. That message already says the e-mail was sent, so the order now matches the message. The comment above the branch notes that `Session["nombresUsuario"]` can be null when the supplier had no contact row, and then `usuario.usrpc_correo_contacto` throws. I guard the send with a null check on `usuario`. The update still goes through, and only the mail is skipped. The success text still claims a mail was sent in that case. I am leaving the wording alone for now, but it deserves a follow-up. `comprador.Email` is not guarded, and I do not know whether the buyer lookup can return null, so that still needs a look. The comment about the null case has to be updated to describe the skip rather than the throw.

In `validarFiltros`, `matriculaCheck` is `^[a-zA-Z]*$`. That pattern rejects spaces, accents and ñ, which covers most real supplier and product names in Spanish, and the box gets cleared. The goal is only to keep numbers out of the name search, so the pattern becomes `^[^0-9]*$`. Empty text still matches because of the `*`, and the numeric pattern is unchanged. This is deliberately loose: punctuation now passes. The comment must say the pattern rejects only digits.

No other file needs to change for this. The static field was private, so nothing outside the page can reference it.

Tests should cover four things. Two sessions picking different providers each search their own. The provider survives the postback between selection and search. No e-mail is sent when `getUpdatePoducto` returns anything but "OK". A return with no contact in session completes without an exception and sends no mail. For the filter, names like "José Pérez" and "Ñandú" are kept, "Prod 3" is cleared, and empty text passes.